Several identifiers in the camera and interaction scripts are misspelled or misleading. Examples are "AddEdgeDectection", a one-letter variable "c", and a method called "CreateNewPointLight" that actually creates a directional light. This makes the code harder to read and search. The names should say what they mean, and the behaviour should not change.

In SecondCameraController, the private method AddEdgeDectection is misspelled, and it is called from only one place in the same class, at the end of the camera setup. Inside it, the EdgeDetection component is held in a variable named c. That name says nothing, and the matching method in InteractableItem already calls its copy edgeDetect. I'll rename the method to AddEdgeDetection, update the call, and rename c to edgeDetect so the two copies read the same. The mode, the sensitivityNormals of 0.6f and the Shader.Find("Hidden/EdgeDetect") lookup stay as they are.

This is part of a wider naming cleanup in the interaction scripts: the InteractableItem method names, the char c apartment digit in the computer scripts, and KeyIfs. Because the method is private, the rename can't break other callers. Still, the renamed public-facing members, such as MovingInteractableItem's field, need every reference updated, or probably the build fails. There is no logic to test beyond a compile, plus a quick check that edge detection still shows up on the second camera.